The fossil-area test helper `DigAndMeasure` sets the slider's value directly instead of dragging its thumb as a player would. This skips the drawn thumb and track, so the test cannot catch a slider that is unreachable or wrongly laid out. It should measure through a real drag instead.

Today `DigAndMeasure` holds the pointer over every sand cell and waits for `isAreaAmountSliderOn`. It then writes `(totalFossilGridArea + off + 0.5f) / 30f` straight into the `UISlider` value on `sliderControllerObject`. That never touches the thumb. Another test already drags the thumb properly: it asserts the thumb is pressable, takes the foreground widget's world corners, lerps along the track midline, and calls `DragOnto`. I want both tests to share that sequence, so I'll lift it into a `Slide(UISlider, share)` helper in the test support code. The share stays the same, and the +0.5 keeps the target in the middle of the area's step.

The drag only works if the player scene gives this game's slider a parent, a foreground sprite with a left pivot and fixed length, and a drawn thumb. The slider setup already written for the other game will become a shared `SliderAlong` helper. I'll call it here for the input panel at y -450, with the foreground from -445 across 890 units. The test should pin that the pressed, dragged thumb lands on the intended area and submits it.